The report tests do not run under the same conditions as the web host. In the host, the application base directory ends with a separator, and the reports build paths by appending folder names such as "xmls/" or "ReportFiles/" directly to it. The test runner's base directory has no trailing separator, so those paths do not match what the host would produce. Each test also creates the folders it needs by hand. I want the tests to see the same base directory shape as the site, without per-test folder setup.

Today the GlobalDeliverySharesRpt and UltimateStatusDeliveryRpt tests call Directory.CreateDirectory on AppDomain.CurrentDomain.BaseDirectory plus "xmls" or "ReportFiles". They then write their XML to BaseDirectory + "xmls/" or "ReportFiles/" + name. The reports build the same kind of path by plain concatenation. In the web host that works because the base directory (the web root) ends with a separator. Under the runner it doesn't, so the folder name gets glued onto the last path segment. The tests partly hide this by creating directories themselves, and the other test suites do the same for the download folder and Upload/Report.

I don't want to change the reports to use Path.Combine. The production host behaves correctly, and the tests should exercise that behaviour rather than a different code path. Instead I'll give ReportTests a static constructor that normalises the base directory once, before any test in the class runs. BaseDirectory is read-only and SetupInformation returns a copy, so I'll use reflection to reach the live AppDomainSetup through the non-public SetupInformationNoCopy property. Then I'll set ApplicationBase to the current base with any trailing '/' trimmed and a single '/' appended. The trim means a base that already ends in '/' is not doubled.

With that in place, the per-test CreateDirectory calls in this file go. The matching calls in the other suites go as well. Two tests that built a GUID subfolder by hand move to getDownloadPath(guid). The folders still have to exist, so I need to check that getDownloadPath and the shared setup create the xmls, ReportFiles, download and Upload/Report folders. A test should confirm that BaseDirectory ends with '/', and that both reports find their data file and export successfully without any folder being created in the test body.